The stat report forms have three problems. Exporting to a folder the user cannot write to throws instead of showing the usual "导出失败" message. The edit dialog is never disposed after use. The status-message timer clears the message label from a background thread. Export failures caused by denied access should be reported the same way as other I/O failures. The label should be cleared safely on the UI thread, and the dialog's resources should be released.

In this form, the export method writes the HTML with File.WriteAllText and catches only IOException. A folder without write permission raises UnauthorizedAccessException, which does not derive from IOException, so that error escapes instead of appearing in the message label. I can list both exceptions under an exception filter, `when (ex is IOException || ex is UnauthorizedAccessException)`. That keeps one handler and still lets every other exception go up to the caller, whereas catching Exception outright would swallow everything. The comment above the handler needs to say which exceptions are caught.

In disMsg, the System.Timers.Timer has no SynchronizingObject, so Elapsed runs on a thread-pool thread and touches lblMsg across threads. Setting the form as the SynchronizingObject marshals the handler onto the UI thread. The edit dialog shown with ShowDialog is never disposed, so I dispose frm once the result has been handled. The sibling stat forms probably have the same pattern and need the same fixes. A test should check that an access-denied export shows the failure message, and that the label is cleared on the UI thread.